After a client or caregiver signs on the clock-out screen for a shift, the next step never unlocks. The caregiver-signature panel and the clock-out panel stay hidden and greyed out even though the signature was saved for that same appointment, so the caregiver cannot finish clocking out. Once a signature exists for the current appointment, the following panel should open as intended.

The page unlocks its panels by comparing the stored sign ids with shift.AppointmentId. If a client signature and Cl_Sign_Id exist, or a voice recording and Cl_Voice_Id exist, and Cl_Sign_Id matches, it shows cl_sign and whitens cg_frame. If a caregiver signature and Cg_Sign_Id exist and Cg_Sign_Id matches, it shows cg_sign and whitens clockOut_frame. The ids are stored as strings taken from the shift list's appointmentId. AppointmentId is probably not a string, so string.Equals(object) compares a string with a boxed number and always returns false. That is why the panels never open.

I will make the right-hand side a string by concatenating it with an empty string. I prefer this to calling ToString() because it does not throw if the value can be null. The check still compares against the same stored ids. The voice-only path tests only Cl_Sign_Id inside the block, and that is worth a separate look now that the recorder writes Cl_Voice_Id. A test should save a caregiver signature with Cg_Sign_Id set to the current appointment's id and assert that cg_sign shows and clockOut_frame turns white. With an id for a different appointment, the panels should stay locked.